Parsing a result file crashes with a null reference when a line carrying test number 0 arrives before any test has been opened, for example when the file starts that way. Such files should parse normally and treat those lines as belonging to a test.

Today a new test record is started only when the line's test number differs from prevTestNum. prevTestNum starts at 0, so if the first lines parse to test number 0, that branch never runs and td stays null. The non-test branch then reads td.TestNumber and throws. Its comment says a prior test line always created td, but that holds only when the first test number is non-zero. The existing `td.TestNumber <= 0` check suggests a test number of 0 is expected there.

I will also enter the new-test branch whenever td is null, so it is always created before it is used, and I will fix the comment. That branch also sets prevStepNum to -1. The flush only runs when prevTestNum is non-zero, and ValidTestData(td) still needs a look to see whether it handles a null td, in case td can be null while prevTestNum is non-zero. A test should feed a file whose first line has test number 0 followed by a non-test line, and check that parsing finishes and the test gets a number.